The percent box misbehaves in several places. With a list of allowed values, wheel or arrow up from a value that is not in the list, such as 100, jumps to the smallest entry, and down does nothing. With a step of 1, typed or assigned values are ignored. A read-only box still changes with the arrows and the wheel. Setting the back-over colour can leave an alpha that doesn't match the percent. Lowering the maximum trims the caller's list in place, even when the new maximum is then refused. Each of these should behave as expected.

In list mode, AdditionValue and SubtractionValue look up list.IndexOf(actValue) and move one slot. That only works when actValue is itself a list entry. When it isn't, for example 100 or a maximum outside the list, IndexOf gives -1. Up then lands on index 0, the smallest entry, and down gives -2 and does nothing. I want to move by value instead: up goes to the first entry greater than actValue, and down goes to the last entry smaller than it. FindIndex and FindLastIndex with those predicates do this, and an ind > -1 guard covers the case where there is nothing further. This assumes the list is in ascending order, which the "largest entry" wording suggests. I still need to check whether anything enforces that order. From 100 with { 10, 20, 30 }, up should stay at 100 and down should give 30.

The snapping helper returns early when step == 1 and never assigns actValue. The comment says the value is "left unchanged", but in practice that means the new value is dropped. Every integer is a multiple of 1, so the fix is to store the value and return. Assigning 37 with step 1 should read back 37.

OnMouseDown and OnMouseWheel ignore readOnly, so a read-only box still steps through the arrow rectangles and the wheel. I'll add readOnly to both early returns. The wheel keeps its existing mouse-over check. The test should enter the box, set ReadOnly, then wheel and click near the right edge, and expect the value to stay the same.

The back-over colour setter sends backOverColor.A through ActAlpha so that the alpha snaps to the step or list. If the snapped result matches the current percent, nothing changes, and backOverColor keeps its raw alpha, which no longer agrees with actAlpha. After the ActAlpha call I'll rebuild backOverColor from actAlpha so the two always match.

The MaxValue setter trims a stored list with RemoveAt until Last() is below the new maximum. This changes the list object in place, which is probably the same instance the caller passed to StepOrList. If every item is at or above the maximum, Last() on the emptied list throws before the friendlier count check runs. When the count check does throw, the list has already been cut and cannot be restored. I'll build a filtered copy with Where. If the copy has fewer than two items, I'll throw and keep the old list. Otherwise I'll store the copy back into stepOrList. Where also doesn't depend on the list's order, which the trailing trim did. The later ActValue reassignment then clamps against the new maximum as before. A test should set a maximum that would leave one item, expect the exception, and check that the original list is untouched. Alongside that I'll cover the step-1, list-from-100 and read-only cases.